The round scene (scene 7) needs tests the way the other scenes already have them, but the test helper that loads a scene is too limited. It can only set integer prefs, while the round also reads some prefs as floats. Runs are also not repeatable, because the random picks of items change from one run to the next. Round tests also need to read a player's private counts and call its private methods directly.

Right now `Load` takes `(string key, int value)` pairs and calls `PlayerPrefs.SetInt` for each one, then loads the scene and steps one frame of zero length. I am widening the value to `object`. A float goes through `SetFloat` and anything else is cast to int, so existing callers that pass ints still work. Passing `object` is easier than adding a second overload, because a test can mix both kinds of pref in one `params` list. A value that is neither float nor int will throw on the cast, and that is acceptable in a test.

I also seed `Random.InitState(7)` after `Host.Start(-1)` and before the scene loads. That way the item picks in `Player`, which come from `Random.Range`, are the same on every run. Otherwise assertions about spilled or thrown item types would flake. For looking inside scripts, I am adding reflection helpers that read fields and call methods, using Instance, NonPublic and Public binding flags. The round helpers need these for `_itemCount`, `_valuableItemCount` and `_pickupPrefab`. The round tests should confirm that float prefs land correctly and that seeded runs repeat.